The six-week personal roster view comes back wrong in two ways. The six weekly fetches do not respect the approval-status filter and the boolean option the way callers intend: the two values look like they land in each other's parameter positions. Separately, agency-staff (cloud staff) duties are only fetched up to the start of week six, so anything in the final week never shows up. The six-week roster should apply the requested approval-status filter and option on every week, and should include agency-staff duties for all six weeks, not just the first five.

The method builds six parallel tasks by calling GetPersonalRoster for from, from plus 7, 14, 21, 28 and 35 days. Each call passes refresh, the start date, personalRosterFilter and rosterUserDetails, then the literal true, then validApprovalStatus, then isSwapsRoster and the cancellation token. When I line that up against the GetPersonalRoster signature, the approval status probably comes before the boolean flag. That the current order compiles suggests the two parameter types happen to accept each other's argument. I'll confirm the types, but either way each call as written hands the flag to the approval-status slot and the status to the flag slot. The fix is to swap those two arguments in all six calls so they match the parameter order.

The cloud staff fetch asks for duties from from to from.AddDays(35). The existing comment admits this stops where week six begins. Week six is requested at from.AddDays(35) and covers the seven days after it, so its agency-staff duties are never fetched. I'll extend the end to from.AddDays(42) so the range covers the same span as the six weekly fetches, and reword the comment to match. I could use the to parameter instead, but the weekly fetches are all keyed off from, and tying the cloud range to the same base keeps the two consistent even if a caller passes a to that doesn't line up with six weeks. I still need to check whether the cloud fetch treats its end date as inclusive or exclusive, since that decides whether day 42 is included.

The eligibility check is untouched. The cloud fetch still runs only when rosterUserDetails?.IsCloudStaffEligible is true, so a null rosterUserDetails still skips it. I'm not changing how the isCloudStaffEligible parameter is used in this piece of work.

Tests should pin down two things. First, each of the six GetPersonalRoster calls receives validApprovalStatus in the approval-status position and true in the flag position; a mocked or spied call should let me assert this directly. Second, an eligible user's cloud staff request runs from from to from plus 42 days, and a duty dated inside week six appears in the merged result. A non-eligible user, or a null rosterUserDetails, should still trigger no cloud fetch.